Submitting a local conveyance claim misbehaves in several ways. When a claim has several supporting files, they all get the same base name, so files with the same extension overwrite each other. A request that leaves out the conveyance-detail list or the miscellaneous list fails outright. If the header insert returns no ID, the code still carries on to the mail step and never reports a failure. Any file extension without invalid characters is accepted, not only images and documents. The city-type lookup matches on the wrong column, and claim details break when the request ID has no rows.

In SubmitLocalConveyance, once the header insert returns a LocalConvID greater than zero, I make one Guid, fileReqNo, and use it for every file name in both loops. The name is RegNoreturnval plus that Guid, and SaveFile appends the item's FileExt. Two detail rows with ".jpg" attachments therefore write to the same path, and the second file replaces the first. Both rows still hold a reference to one surviving file. The fix is to call Guid.NewGuid() inside each iteration, so every saved file gets its own name. I drop the shared variable completely rather than add a counter suffix, because a fresh Guid already follows the naming style used here.

Both foreach loops iterate Req.LCSubmitLocalConvDetailsReq and Req.LCSubmitMiscReq directly. A client that sends only one of the two lists leaves the other null, and the whole submit throws after the header row has already been written. I coalesce each list with an empty list so a missing section just means zero rows. I am not rejecting the request instead, because a claim with only misc items, or only conveyance legs, is a real case.

When LocalConvID is not above zero, the code currently skips both loops and falls straight through to the Mail_LocalConveyance block. That sends a mail for a claim that was never created, and the caller probably gets a success response. I add an else branch that sets Message to "Local Conveyance Not Submitted." and Status to false, then returns objRes early, before the mail code runs.

IsInvalidFileExt today only rejects extensions containing characters from Path.GetInvalidFileNameChars(). I keep that check and add an allow-list: pdf, jpg, jpeg, png, gif, bmp, doc, docx, xls and xlsx. The comparison is case-insensitive because I lowercase the extension first. An empty or null extension still counts as valid, since it means no file was attached. The extension is expected with its leading dot, because the file path is built as FileName + FileExt. A client that sends "pdf" without the dot will now be rejected, so that is worth confirming with the app. Array.Contains needs System.Linq in scope, which I still need to check in this file's usings.

Two smaller fixes sit in the same file. The city-type query filters Travel_City on City=@City, but the value passed in is CityID. It should match on ID, otherwise the lookup probably never finds a row and CityType stays 0. In the claim-details method, dsData.Tables.Count > 0 is true even when the first table is empty. The code after it probably reads Rows[0], so I also require dsData.Tables[0].Rows.Count > 0. That way an unknown ReqID takes the existing not-found path.

Tests should check the following:
- Two attachments with the same extension in one submission produce two distinct saved files.
- A request with a null misc list or a null details list succeeds.
- A zero LocalConvID returns Status false with the new message and sends no mail.
- ".PDF" is accepted, ".exe" is rejected, and an empty extension passes.
- The city type resolves for a known ID.
- Claim details for an unknown ReqID do not throw.